The "Intro" scene currently builds only a bare scene loader object that is kept across scenes. It needs to hold the full loading setup: a UI root with its UI camera, and a loading screen whose animated spinner is made of eight line sprites. Without these, the loading screen has nothing to draw and nothing to animate when scenes change.

Right now the "Intro" scene factory registered through EngineHost.AddScene creates a "SceneLoader" GameObject and attaches only KeepLoadedObject. Any loading screen UI would have to live under that persistent object to survive scene loads, and none of it exists. So I build the hierarchy here in code. The loader itself becomes the UI root, and a UIStabilizer on it targets that root. A child "Camera" carries both Camera and UICamera. Under "LoadingScreen" sits "LoadingAnimation" with a LoadingAnimator, whose lines array holds eight UISprites on children "Line0" through "Line7".

Parenting comes up at each level, so a small static Child helper that creates a named GameObject and sets its transform.parent is cleaner than repeating those lines inline. Because every part hangs under the kept object, it all persists with it. A test should check the hierarchy names and that lines has exactly eight non-null sprites, each parented to the animation object. It should also check that the stabilizer's targetRoot is the loader's own UIRoot.